The invoice list's persisted options have been reorganized. `InvoiceListOptions` now sits inside the `LocalOptions` type instead of a `LocalOptions` namespace. Several sort-column identifiers were also renamed so they describe what they hold, such as the billed-to name, firm and location, the page count and the total amount. The invoice browse view still uses the old namespace import and the old column names, so it no longer builds. The saved sort column must keep restoring onto the grid, and a sort chosen in the grid must still be remembered, with the grid's own column field names unchanged.

The view's code-behind translates between two vocabularies in two switch expressions. The first takes the saved `InvoiceListOptions.Column` value and returns the grid field name to sort on, falling back to a null string for anything it does not recognise. The second takes the `FieldName` of the column the user sorted and returns the matching `Column`, or a null `Column?` when the field is unknown. The grid's field names, such as "InvoiceKind", "Pages", "Amount", "Name", "FirmName" and "CityState", come from the row view model's properties. Nothing about the grid is changing, so those strings have to stay exactly as they are.

The build breaks for two reasons. `ZALDERIX.Data.PersistenceStores.LocalOptions` is now a type, so a plain `using` of it as a namespace is wrong. The fix is to import it with `using static`, which brings its nested `InvoiceListOptions` into scope, so every `InvoiceListOptions.Column.X` reference keeps its short form. I could fully qualify each reference or add an alias, but both would lengthen thirty-odd references for no gain. The second reason is the renamed enum members: `Kind` becomes `Type`, `Pages` becomes `PageCount`, `Amount` becomes `AmountTotal`, `Name` becomes `BilledToName`, `FirmName` becomes `BilledToFirm`, and `CityState` becomes `BilledToLocation`. The other members keep their names: Number, the three dates, CaseNumber, AmountPaid, AmountDue, Plaintiff and Defendant.

The one rule for the edit is that only the enum side of each arm changes. The string side must not follow the new names. For example, `BilledToLocation` still maps to "CityState" and `PageCount` still maps to "Pages". The two switches must also stay exact inverses of each other, or a sort the user picks will be saved as one column and restored as another. A related viewmodel elsewhere now has to fully qualify `Domain.Models.Invoice.InvoiceKind` and alias a couple of invoice types. That suggests the reshaped options type introduces name clashes. In this file "InvoiceKind" appears only as a string, so I don't expect a conflict here, but the `using static` import still needs a look for any other simple name it might shadow.

There is one open question for saved data. If the stored sort column is persisted by enum name rather than by numeric value, settings saved under the old names would no longer parse after the rename. How the store serializes `Column` still needs checking. Either way, the null fallbacks in both switches stay in place, so an unrecognised value leaves the grid unsorted instead of throwing.

A test should go through every `Column` value. Each should map to a non-null field name, and that field name should map back to the same value, so no arm can be forgotten or mismatched. It should also confirm that an unknown field name yields null. Finally, it should pin the specific strings for the renamed members, so a later cleanup can't "fix" them to match the enum names.